The scriptable conversation scene can leave shared UI state unbalanced. When the push method for the choice state runs more than once, portraits, visitors or properties are pushed to the front again, but leaving the state or disabling the scene pops each only once. A speaker can also get an EndSpeaking with the wrong scene type, or get EndSpeaking twice. Every push and every BeginSpeaking should be undone exactly once, whatever order the state changes and disables come in.

The push method already sets pushedPortraits, pushedVisitors and pushedProperties, and its comment says leaving the Choice state or disabling the scene pops exactly what was pushed. But the pushes themselves never check those flags. A second call pushes again, and the single flag still leads to one pop, so the portrait group, visitor list or properties panel stays in front. I guard each push with its flag. For properties I guard only the push. Resolving the pawn from the conversation context and acting on its behaviour still runs every time, since the target may have changed. I keep the flags rather than counting pushes, because the pop side reads them as booleans and that code should stay as it is.

The speaker lifecycle has the same kind of imbalance. When the diorama-related state exits, it calls EndSpeaking("diorama") whenever speaker is non-null, even if dioramaSpeaker is null. In that case the speaker probably began with "scene", so the end type does not match. I move that call inside the dioramaSpeaker check. The disable path already picks "diorama" or "scene", but it leaves speaker set, so a later disable or state exit can end the same speaker again. I clear it after the call. Tests should run the push twice and check one pop balances it. They should check that a state exit followed by a disable calls EndSpeaking once, with the type used at BeginSpeaking.